Tidy up the name lookup. The "press" command and the Find helper each do their own name search over PlayerLoop.objects, so the two can drift apart. Both should share one lookup, and the command's behaviour should stay exactly as it is today.

Right now the "press" case inlines PlayerLoop.objects.FirstOrDefault(o => o.name == ...) to pick its target. Find runs the same search and falls back to new GameObject(name) when nothing matches. The predicate is written twice, and if it ever changes (say, to skip inactive objects) one copy could be missed. I can't point "press" at Find as it stands. A missing name has to give a null target there, not create a fresh GameObject that would end up in the scene.

So I'll split out a small Named(name) helper that only looks the name up and returns null on a miss. Find becomes Named(name) ?? new GameObject(name). "press" calls Named directly, so it keeps getting null when the name is unknown or no second word is given. A test should check that "press" with an unknown name creates no object and passes a null target, and that "press" with a known name targets that object.